The fill-sprite transition's in and out tweens currently run on normal scaled time. When the game pauses by setting Time.timeScale to 0, these transitions freeze. Users need a way to have the transition keep animating regardless of time scale, so pause-menu widgets can still animate.

Right now GoKitFillSpriteTransitionComponent builds two GoTweenConfig objects, one for the in tween and one for the out tween. Each gets startPaused, an ease type and the property list, but never an update type. So both tweens probably fall back to GoKit's default update, which follows Time.timeScale. The fix is to check a timeScaleIndependent flag and, when it is set, call setUpdateType(GoUpdateType.TimeScaleIndependentUpdate) on both configs before the GoTween objects are constructed. Doing it on the config keeps it in step with the rest of the setup code. Setting it on only one config would leave in and out behaving differently, so both need it.

The flag probably belongs on WidgetBaseTransition or is declared elsewhere, and other GoKit transition components likely need the same treatment. That still needs a look. A test should set timeScale to 0 and check that the fill still advances when the flag is on and stays frozen when it is off.